When the account sync loop in the processing center service reads a non-local account's two ID halves, each value goes through Convert.ToInt64 twice. The second call does nothing. It only adds noise that makes readers wonder whether something subtle is intended. Please simplify it without changing behavior.

In the loop over dirAccount rows, when IsLocal is 0, the code reads AccountID1 and AccountID2 from the row. It passes each one through Convert.ToInt64, then passes the result through Convert.ToInt64 again before giving both to GuidHelper.ToGuid. The outer call gets a long and returns it unchanged, so the nesting is a plain redundancy. It was probably a copy-paste slip. I will collapse each to a single Convert.ToInt64 on the row value.

The inner conversion already sets the behavior for odd inputs. DBNull throws an InvalidCastException, and out-of-range decimals overflow. None of that changes, so accountID, globalCount and accountIndex come out exactly as before. Nothing else depends on the double call. A test should build a row with IsLocal 0 and known ID1/ID2 values and check that the resulting Guid still matches GuidHelper.ToGuid for those longs.